Analytics events have no path to Leanplum today. The analytics component should be able to send tracked events, user attributes and state advances to Leanplum, and flush them on demand, through its common provider abstraction rather than by calling the Leanplum SDK directly.

LeanplumManager is a Singleton that registers variables, initializes the SDK and offers FlushEvents, which calls Leanplum.ForceContentUpdate with SetFetchedVariables as the callback. It cannot serve as an analytics backend because it does not implement IAnalyticsProvider. BlackcombAnalytics.InitializeAnalytics is about to assign Singleton<LeanplumManager>.Instance to its analyticsProvider field, so the manager has to satisfy that interface. The simplest approach is to implement the interface on the existing singleton instead of writing a separate adapter class, since the manager already owns the Leanplum lifecycle.

TrackEvent, SetUserAttributes and AdvanceTo pass their arguments straight through to Leanplum.Track, Leanplum.SetUserAttributes and Leanplum.AdvanceTo. ForceFlushEvents reuses FlushEvents, so flushing also refreshes the fetched variables. I still need to check the interface's exact signatures, which probably use IDictionary<string, object>, and whether this file needs a using for System.Collections.Generic. A test should confirm that each method forwards its arguments unchanged.